Preset sibling files (.ttf and .lightp) are located by rewriting the image path, but this goes wrong when a folder or preset name contains "jpg" preceded by any character, such as "xjpg" or "Myjpg". The wrong path gets rewritten and the preset's colour and light data fail to load. Absolute image paths should also load as thumbnails. Presets in such locations must work.

At present `_ttfPath` and `_lightPath` call Regex.Replace with the pattern ".JPG" and IgnoreCase. In a regex the dot matches any character, so in a path like ".../xjpg/Myjpg.JPG" every "?jpg" is replaced, not just the extension. The folder gets renamed in the derived path, and the .ttf and .lightp are looked up in a place that doesn't exist. The fix is to escape the dot and anchor the pattern to the end, as `\.JPG$`, still case-insensitive. That way only a trailing extension changes. I'm keeping Regex rather than switching to Path.ChangeExtension. The guard stays the same, since a non-.JPG path is left untouched. The doc comment also has to stop describing the wildcard behaviour.

The thumbnail loader builds its Uri with UriKind.Relative. That throws for absolute paths like the ones tests create under a temp directory, so it should become RelativeOrAbsolute. The same pattern and Uri code exist in the Models class, so both places change together. A test should create a preset in a "xjpg" folder named "Myjpg" and assert that the LightP and TTFP2 arrays load with their expected lengths.